Several local variables and one private field in the BraleTra code have misleading or misspelled names. In the collection editor that names new items, the property lookup for "Name" is held in a variable called TextProperty. Elsewhere there are names such as itemProperties, index1, and GradietnDirectionMember. These names make the code hard to read and maintain. I want them to say what they hold, with behaviour left exactly as it is.

In this collection editor method, the object is created and its type is taken. Then objectType.GetProperty("Name") is stored in a variable named TextProperty. That variable is null-checked, which throws ArgumentException if the type has no Name property, and then used to set the Name to EditedCollection.GetUniqueName(). The name suggests the Text property, which is confusing, because other editors really do look up "Text" after "Name". I'll rename it to nameProperty. That is a pure rename, so the exception message, the null check, and the SetValue call keep their meaning.

The same clean-up goes across the related files. itemProperties, which holds a Type, becomes instanceType. index1, which holds a Level, becomes level. The shadowing-prone "item" index becomes index. menuItem becomes panel. The misspelled private GradietnDirectionMember field is corrected, and its property getter and setter are updated with it. The renames are local or private, so no callers should break. Existing tests for unique naming, the missing-Name exception, and removal of descendants should keep passing unchanged.